When loading the list of data already sent to BYT fails (for example the query throws), the "Đang lấy dữ liệu đã gửi BYT." wait indicator stays on screen. The user is left looking at a stuck busy message. It should close whether the load succeeds or fails.

Right now loadData shows the wait indicator with XWait.wait and runs the query through GetDataTable. It converts the result into lstData and only then calls XWait.nowait. If GetDataTable or the ToList conversion throws, control jumps to the catch block, which wraps and rethrows the exception. The nowait call is never reached, so the indicator hangs over parentControl. The doc comment even records this as the current behaviour.

I'll move XWait.nowait(parentControl) into a finally block. That covers both the normal path and the rethrow. I'm not adding another nowait call inside the catch, because that would duplicate the cleanup, and finally already runs before the rethrown exception propagates. The catch stays as it is. The comment needs updating to say the indicator is closed in both cases. A test should force the SQL or the conversion to throw, then check that nowait is still called and the wrapped exception still reaches the caller.